In the search pages, if I run a search, move to page 2 of the results, and then type a different query and press Find, the new search keeps the old page number. It asks for hits starting partway through, so a query with only a few matches shows an empty or wrong list instead of its first hits. A fresh search should always start at its first page. The simple search and the mailbox search should both behave this way, and a test should cover it.

The search forms compute the hit offset as (pageNo - 1) * PAGESIZE, where pageNo is whatever page the navigator last set. They already track a searchCriteriaChanged flag, but the offset calculation ignores it. After the user turns to page 2, a new query still asks for hits from the second page onward. A query like "pizza", which matches only one item, then returns nothing at all. The fix is to set pageNo back to 1 just before the offset is computed, but only when searchCriteriaChanged is set. That way, paging through the same query still honours the chosen page. I make this change in both search forms: the one that builds myFieldOpt from txtSearch, and the mailbox one that queries "raw:xfirstword".

I reset at the point where the offset is built rather than in a text-changed handler. This keeps the rule beside the calculation it guards, and it covers every way the criteria can change, provided the flag is raised correctly. I still need to check that searchCriteriaChanged really is set when txtSearch changes and cleared after a search. If it is cleared too early, paging breaks. If it is never set, the reset never happens.

For testing, the existing mailbox paging test clicks link "2" on the PageNavigator through reflection on LinkLabel.OnLinkClicked. I'll pull that into a shared helper and reuse it. The new test searches for "short", turns to page 2, and waits for five rows. It then searches for "pizza" and checks that column 2 holds just "Lunch". That confirms the new search starts at its first hit rather than keeping the old offset.